When the add-in starts, registering the hot key depends on Windows and can fail. Today that registration runs early, so a failure can stop the later startup work and leave the other tools unavailable. Every other tool should come up regardless.

ThisAddIn_Startup sets GLB.xlApp and then calls Backup_Init and InitRegKey. After those it calls HL_init, PT_init, FocusSame_Init and the others, up to AddRightBar and UserData_Check, and finally attaches the SheetSelectionChange handler. InitRegKey talks to Windows to register the hot key. If it throws, none of the later calls in the Sub run, including the selection-change handler. I still need to check how InitRegKey itself behaves on failure. Moving the call to the end means a failure there can only cost the hot key.

I could wrap InitRegKey in its own error handling. But reordering is simpler and keeps whatever reporting InitRegKey already does. I'll add a short comment so nobody moves it back up. I should check that none of the calls between HL_init and the handler setup rely on the hot key already being registered. A test should make InitRegKey fail and confirm the highlight, focus and right-bar tools and the selection handler still work.